Saving or deleting a sandbox map builds its file path with a Windows backslash. On macOS, Linux and other non-Windows systems this produces the wrong file name, so maps are not saved or deleted where they are later listed and loaded from. Map saving and deletion should work on every platform.

Right now saveMap(SandBoxMap) and deleteMap join Application.persistentDataPath, a literal "\\", MAP_PREFIX and the map name. On Windows that is a valid separator. Elsewhere the backslash is an ordinary character, so the map is written as a sibling file whose name starts with the folder's last segment, or a delete misses the real file. Loading probably enumerates the data folder, which is why this shows up as a saved map that never appears, or a map that cannot be deleted. Forward slash is accepted on every platform Unity targets, and it keeps the same concatenation style, so I use "/" rather than restructuring everything around Path.Combine. The saveMap overload that takes a full filePath is left alone.

PlayerPrefabsManager.deletePrefab has the same backslash for the prefab file and its image, so it gets the same fix. Other hard-coded backslashes in the project still need a look. Tests should pin down several things. A map saved by name should exist at persistentDataPath joined with MAP_PREFIX and the name. It should be listed and loaded back unchanged. Deleting it should remove that exact file. Deleting a prefab should remove both the prefab file and its picture.